The local guild invite list gets out of step with the server. Accepting an invite leaves it in the list, so the UI keeps showing an invite already acted on. Refusing invites removes them locally even when the server request fails, so invites that still exist disappear. The list should change only when the server confirms the action. Separately, the saved first password should be stored as given.

In doGuildInviteAccept the callback computes an index into guildInviteList with FindIndex but never uses it, so an accepted invite stays cached. doGuildInviteRefuse does the opposite. It loops over uidGuilds and removes the first matching entry for each one, whatever err is. A failed refuse therefore drops invites the server still holds. I will make both handlers update the list only when err is null. In accept, I will remove the entry at the index I already have, and only when the index is 0 or above. I keep the FindIndex-then-RemoveAt shape rather than using RemoveAll. The refuse comment promises that each id removes only its first match, and accept should follow the same rule. I will update that comment to say removal happens on success. Ids not in the list stay ignored, and the callback still gets err either way.

Near the top of the file, the err == null branch sets privateData.pw1 from password.ToString(). I will assign password directly, which is probably already a string, so the call adds nothing. Tests should check three things. A successful accept removes exactly one matching invite. A failed accept or refuse leaves the list unchanged. A refuse whose ids include one not in the list removes only the ones present.